When a hired mate's countermove skill blocks an event, its averting strength is scaled by another character's skill modifiers rather than by the mate's own. A mate's skill should be judged and applied at its owner's power, and a test should lock that in.

Right now the event handler calls GetCountermove(oEvent) to pick a usable avert skill. GetCountermove looks across the party and tracks which character holds each candidate skill (oC_SC1, oC_SC2), but it returns only the SkillCount. The caller then scales avertPhysical and avertMental by oC.oSkillPack.ratioAvertPhyPower and ratioAvertMenPower. oC is probably the main character, so a mate's skill gets someone else's multiplier. I will have GetCountermove also hand back the owner through an out parameter: oC_SC1 when oSC1 is chosen, otherwise oC_SC2. The scaling then uses that owner's oSkillPack. Searching the party again for the returned SkillCount would repeat work the function has already done.

The new test hires ナナ and gives the mate skill-アビスクラフター with count 2 and skill-集中 (count -1, probably meaning it is not limited by uses). It runs event-廃都の幻, started before the hire, which hits for 450 against an avert of 200 × 1.5. The test asserts that the main character loses exactly 150 MP and that the mate's アビスクラフター count drops to 1. That pins both the owner's multiplier and the count being spent on the right character.